When a buff expiry date string comes in without a timezone offset, SetBuffTime reads it as local time and then converts it to UTC. On machines outside UTC this shifts the buff's end time by the local offset. Offset-less strings should be treated as UTC so buffs expire at the intended moment everywhere.

SetBuffTime currently calls DateTime.TryParse with no culture or style arguments. A string without an offset comes back with Kind Local or Unspecified. The following ToUniversalTime call then treats it as local time and shifts it by the machine's offset. The nearby comment even says the incoming string is meant as UTC, so on any non-UTC machine the stored time ends up wrong by that offset. An unparsable string already leaves the buff unchanged, and that stays as it is.

I'll use the TryParse overload that takes styles, with AssumeUniversal | AdjustToUniversal. That makes an offset-less string read as UTC, and a string with an explicit offset still gets converted properly. The result has Kind Utc, so the existing ToUniversalTime call becomes a harmless no-op. Passing null for the provider keeps the current culture, same as before. A test should check that "2024-01-01 12:00" comes out as 12:00 UTC whatever the machine's timezone, and that a string with an offset still converts correctly.